The store currently sells only the existing products, such as the buy-hints item, so none of the playable characters can be unlocked through an in-app purchase. We want each character (Alien Woman, Mad Bird, Bat Boy, Bear, Bull, Chicken, Cow, Crocodile, Deer, Dog, Duck, Elephant, Jumpy Bird, Fox, Frog, Giraffe, Hippo, Lion, Monkey, Panda, Pea Shooter, Pig, Rabbit, Raccoon, Rooster, Sheep, Sun Flower, Super Boy, Tiger, Zebra, Zombie and Funky Boy) to be sold as a one-time, permanent unlock on the Apple, Google Play and Windows stores. This matters because character unlocks are a planned revenue source, and they need to persist across reinstalls.

The `Purchaser` class implements `IStoreListener`. Its initialization method builds a configuration builder, registers each product with `builder.AddProduct`, and then calls `UnityPurchasing.Initialize(this, builder)`. Every product gets a generic product ID, a `ProductType`, and an `IDs` map that ties a store-specific name to `AppleAppStore.Name`, `GooglePlay.Name` and `WinRT.Name`. The last product registered is the buy-hints item, which pairs `kProductNameGooglePlayBuyHints` and `kProductNameWindowsStoreBuyHints` with their stores. No character products are registered. Unity IAP only knows about the products that are added to the builder before `Initialize`, so a character purchase cannot start or resolve.

Each character unlock is a permanent entitlement, so I register it as `ProductType.NonConsumable`. That type is what allows the store to restore purchases on a new device or after a reinstall, and it stops the store from selling the same unlock twice. A consumable would lose the unlock after a reinstall, and a subscription would be the wrong model. I add all 32 registrations just before the `Initialize` call, in the same block as the existing products, so they are part of the single initialization.

Looping over an array of character names would be shorter. I keep one explicit `AddProduct` block per character instead, for two reasons. First, the existing code is written that way, with named constants. Second, the store-side names on Apple, Google Play and Windows do not have to follow one pattern, so a constant for each product and store keeps each mapping readable and easy to change on its own. The cost is a lot of repeated code, which I accept to stay consistent. The file needs a generic ID constant and three store-name constants for each character, following the existing `kProductID…` / `kProductName…` naming. Those declarations still need to be written, and each one must match the identifier configured in that store's console. If a name does not match, the product will probably be reported as unavailable, and the rest of the catalog should still load.

I need to watch for duplicate or copy-pasted values among the roughly 128 constants. If two characters share an ID, one purchase could unlock the wrong character, or the builder could reject a duplicate. The generic IDs must also not collide with the buy-hints ID or any other existing product ID.

Registration alone is not enough. `ProcessPurchase` probably compares the product ID against known constants, so it needs a branch for each character that records the unlock. Those branches also need to handle purchases restored at startup, or after a restore call on Apple platforms. The shop UI needs a way to call the purchase routine with each new ID, and the code that shows locked and unlocked characters has to read the persisted unlock state. I still need to check how the existing buy-hints handling stores its result, and mirror that.

A test should confirm that after initialization `controller.products` contains all 32 character IDs, each with type `NonConsumable`. It should also confirm that every ID is unique and that none collides with an existing product. With the fake store, a purchase of each ID should unlock exactly the matching character and no other. A restore flow should bring back previously bought unlocks without charging the user again.